The app-config dialog is one generic form that every tile and card on the main window opens, yet its fields and public properties are all named "App1…". Callers for the second tile and the cards therefore read App1NameResponse and similar, which looks like a copy-paste mistake and even needed a comment to explain. The dialog's names should be generic, with behaviour unchanged.

MyDialog stores the chosen icon path in a private App1Icon string and exposes App1NameResponse, App1ExecResponse and App1IconResponse, which wrap App1NameTextBox, App1ExecTextBox and that field. Each MainWindow handler creates a fresh MyDialog, so the "1" means nothing. It only confuses readers, hence the comment in the App2 handler saying all four tiles read the App1* responses. I'll rename the field to AppIcon and the properties to AppNameResponse, AppExecResponse and AppIconResponse. The text boxes become AppNameTextBox and AppExecTextBox, so their x:Name values in the dialog's XAML must change too, probably in its .xaml file. Adding a comment or an index parameter would keep misleading names. Renaming is the smaller, clearer fix.

Logic stays the same. OKButton_Click still refuses to close only when the icon is null, and a cancelled file picker still leaves the earlier choice in place. All four MainWindow handlers need the new property names, and the explanatory comment can go. MainWindow's own App1Name, App2Icon and Card*App1* fields are per-tile, so they keep their names. A quick check should confirm the project builds and each property round-trips its text box or field.